On the in/out list screen (InOutlist), opening the print preview and then pressing print does not produce a real printed list under Mono. Printing alone appears to work, and an existing test only checks that some file turns up in the PDF printer's output folder. Users who preview before printing, which is the usual workflow, should get the same printed document as when they print directly, with the actual rows in it. The test coverage should also prove the printed content is right, not merely that a file exists.

When wPrint is false, InOutlist assigns PrintDocument to PrintPreviewDialog and calls ShowDialog. Under Mono the preview installs its own preview controller on the document and leaves it there after the dialog closes. The next print through PrintDialog then calls PrintDocument.Print(), which still goes through that preview controller, so nothing proper reaches the printer. My fix is to save PrintDocument.PrintController before showing the preview and put it back once ShowDialog returns. I considered setting a fresh standard controller explicitly, but restoring whatever the document already had is less intrusive and keeps any controller configured elsewhere. I also rejected creating a new PrintDocument for each print, because its event handlers are probably wired up once on the form.

The current test only clicks BtnPrint and waits until the PDF folder has more files than before. That would also pass if an empty or broken PDF were written, and it never covers the preview-then-print path that actually breaks. I'll rename the test and have it click BtnPreview and then BtnPrint, expecting two messages, presumably one for each dialog.

To check the content, I'll create the PDF directory up front, record the files already in it, and repeatedly run pdftotext (it comes with CUPS) on any new files for up to 30 seconds. The seeded rows carry exit times 17:01 and 17:02. pdftotext splits the text after the first digit, so I assert on "7:01" and "7:02". The loop ends when "7:02" appears. Because a file can exist before the printer has finished writing it, the test needs to re-read the new files on each pass rather than read them only once.